The OnGUI scaling code in Main and several other scripts saves and restores GUI.matrix under inconsistent, misspelled or cryptic names (svedMatrix, svm, svk). Readers can't easily tell what these variables hold. The saved-matrix variable should have one clear, correctly spelled name everywhere, with behavior unchanged.

In Main's OnGUI, the current GUI.matrix is stored in a local named svedMatrix. Then a TRS matrix centred on wantedWidth and scale is applied and the scoreboard skin is drawn. At the end the matrix is put back from svedMatrix so later OnGUI code isn't scaled. The logic is fine. The problem is the name: it looks like a typo of "saved". The sibling scripts use svedMatrix, svm and svk for the same save/restore pattern, so each reader has to work out the meaning again.

I'll rename it to savedMatrix in the declaration and in the restore line, and give the equivalent locals in the other scripts the same name. In one of them I'll also rename rs to scaleX to match. I'm not pulling the pattern into a shared helper, because a pure rename keeps the risk near zero. Nothing else refers to these locals, so there's no behavior to test. The check is that everything compiles and each scaled GUI still draws and restores as before.